In the order-label drawing code of the indicator, a comment marking the position-update branch is misspelled, and the calculation of a label's left edge carries an unneeded cast. Clean both up so the code reads correctly, without changing how positions are tracked or labels are drawn.

The position handler sets _position to null when flat and otherwise to e.Position, but the comment on that else branch reads "UDPATE". I only correct the spelling there, and the logic stays as it is. In the rendering loop, each label's left edge is computed from rightX minus a 3-pixel margin minus the TextLayout's measured width. The whole expression is wrapped in a (float) cast, but txt.Metrics.Width is a float in DirectWrite and rightX is probably already a float as well, so the cast looks like a no-op that only adds noise.

The risk is in that assumption. If rightX turns out to be a double, dropping the cast turns left into a double, and the later code that builds the label rectangle or text origin from it could stop compiling or need its own conversion. So I still need to check rightX's declaration before making the change. Nothing else should need to change. A quick check is that labels still sit right-aligned 3 pixels inside rightX at the same vertical positions as before.